The tests for the Parse consultas script and the console driver program each carry their own copy of two things: the list of UserData column names, and the steps for loading a level and letting it start. The tests define these privately, and the driver hardcodes the column list inline and hides its level runner. If one copy is edited and the other is not, the tests stop checking what the driver actually runs. The column list and the level start sequence should each be defined once and shared, so tests and driver always agree. Test behaviour should stay as it is.

Today the test class keeps a private static Keys array holding the ten UserData columns: playerId, name, money, points, license, truck0, truck1, truck2, house0 and house1. SaveRow walks it to fill a ParseObject, and SavedRow projects the single stored row back through it. The class also has a private Start helper. It calls Program.LoadScene, then ParseOn on the returned ParseConsultas, then runs twenty engine frames. The driver in Program does nearly the same work in its own private Run method, and the list of columns it prints is a literal array written inline in its foreach.

That means the same facts live in two places. The column order matters a great deal here. The assertion on SavedRow compares a positional object array, and SaveRow pairs the keys with a positional values array. If a column is added or reordered in one copy only, the tests quietly disagree with the driver. The same goes for the start sequence. If the driver changes how a level is brought up, for example the frame count or the ParseOn call, the tests keep using the old recipe and still pass.

I'll move the column list onto Program as a public static readonly UserDataKeys array, in the same order as today. The driver's foreach will use it instead of its inline literal, and the tests' SaveRow and SavedRow will read it too. For the start sequence I'll make Program.Run public and delete the test-only Start. Every call site switches to Program.Run, including the ones that keep the returned ParseConsultas for Report, Trigger, LicenseListener and LogoutFromParse. I could instead move Start's body into a new public helper and have Run call it, but Run already exists and its job is exactly to load a level and let it start. A second entry point would just be a third copy of the sequence. The column list belongs with the driver because the driver is what reads the stored row back.

One difference still needs a look. Run writes "-- " plus the level name to the console before loading. I have to confirm the rest of Run's body matches what Start did: ParseOn and then twenty frames. If it runs a different number of frames, tests that assert right after startup could change, such as the SplashScreen PlayerPrefs checks, the Menu label text and the GameReceiver message order. I also need to check the test that captures Console.Out. It swaps the writer only after Program.Run("Menu") has returned, so the extra "--" line goes to the real console and not into the captured output. That should still hold.

Other callers of Run inside Program are unaffected, since only its visibility changes. LoadScene is already public and stays as it is. The test constructor still resets ParseCloud.Offline, the cloud rows, PlayerPrefs and GameReceiver.Messages, so running scenes through Run changes nothing between tests.

No new test is needed, because the existing ones now exercise the shared pieces directly. The round-trip assertion that compares SavedRow with the expected array for the user, "Bea", 300, 7, "LIC-2" and the truck and house values pins down the column order. The SplashScreen, Menu and Game tests pin down that Run leaves each level in the state the old helper did. If they all pass unchanged after the switch, the driver and the tests really share one definition.